When a variable contains missing values, the range-count routines can still count a MISSING entry as a real observation whenever its value falls inside the requested limits. This inflates proportions and hypothesis tests. Counts should include only actual data values, never missing ones.

Both counting routines in clsFileData read each case with FileGet and test it only against the limits: the single-range function checks LowerLimit to UpperLimit, and the two-range one checks lo1 to hi1 and the other range, plus the overlap. Nothing looks at MISSING. So if the sentinel's value happens to lie within a range, that case is counted. The comment in the single-range function already says no missing values are skipped, and the code does exactly that. A hypothesized proportion over a variable with a gap then gets the wrong count.

I'll skip MISSING right after each FileGet with a Continue For, rather than adding a clause to each range comparison. In the two-range loop one early skip covers count1, count2 and the overlap, so none of them can drift apart. A user range that deliberately spans the sentinel's value still won't count it, which is the point. The comment also needs correcting. A test should write X = 5, 12, 18, 30, 40 plus one MISSING, ask for 0 to 20, and expect a count of 3. The other callers of these routines probably deserve a similar check.